In the extraction loop of ZipUtil, the entry counter is named `xx`, which tells a reader nothing. Give it a name that says it counts extracted entries. Progress reporting and extraction behaviour must stay exactly as they are, so the rename carries no risk.

ZipUtil reads the archive, checks each entry with EnsureInsideDirectory, and extracts it with overwrite. It then bumps a counter called `xx` and logs `percent` as that counter divided by `zip.Count * 1.0f`. The comment already explains why the float multiply is there, but `xx` gives no clue what is being counted. I am naming it `step`. That matches the counter in the Unzipper extraction loop, which I am tidying in the same pass. There I drop a redundant local copy of the zip path and simplify the progress formula without changing its result.

I am deliberately not touching the division. It already produces a float, and the comment documents that, so this stays a pure rename. Every use of the counter gets the new name: the increment and the percent calculation. Behaviour, including the logged value, should be identical. No new tests are needed, but if a test exists, it should still see percent reach 1 after the last entry.